When the active, future and expired album filters are all turned off, the album count still includes expired albums, as if the expired filter were on. With all three unchecked, no albums should be counted, so the result matches what the user chose.

The code builds a RowFilter expression only when the active, future and expired flags are not all true. In that expression, the chain of conditions ends in a bare else that appends GetExpiredCompare. When all three flags are false, control falls into that else, so expired albums are kept even though the user asked for none. The comment above the block even describes this as the all-false behaviour. I want to make the last branch require expired and add a final branch for the all-false case that matches nothing. I also need to update the comment.

For the match-nothing clause, "album_id is null" fits. The comment says that with all flags set, every row with an album id is kept, so rows presumably always carry an album id and this filter should yield zero. That still needs a check against the data source. Another option is to skip setting RowFilter entirely, but that would count everything. A test should check that all-false gives a count of zero, and that expired-only still gives only the expired albums.